The input validator in MyControlsNew accepts values it should reject. An Int field passes "abc12", a postal code field passes "x1234567y", and the English-letters check passes anything at all, including digits and punctuation. Every typed check (integers, floats, mail, letters, alphanumerics, phone, postal code) should pass only when the whole entered value fits the expected format, not when some fragment of it does. There is also no rule for fields that must hold only Chinese characters. Users should be able to choose that data type and have such fields checked like the others.

The switch over ValidDataType does two things for each type: it picks a ResultCode from MsgType and it sets regText. None of the patterns for Int, IntPostive, IntZeroPostive, the three float types, Mail, EnglishChars, EngNum, EngNumUnerline, PhoneNumber and PostalCode is anchored. The matching step probably uses an IsMatch-style call, which succeeds when any substring fits. If so, "12abc" passes Int because "12" is inside it. Patterns built on a starred class, such as `[a-zA-Z]*`, are worse: they match the empty string at position zero, so EnglishChars, EngNum and EngNumUnerline accept every input.

The root cause is the missing anchors, not the character classes themselves. I will wrap each pattern in `^…$` and leave the inner expressions alone, so the accepted shapes stay the same while the whole value has to conform. I could switch the match call to something that demands a full-length match, or compare the match length to the input length. That would cover the Custom type as well. But it moves the rule away from the patterns, and it would quietly change how user-supplied Custom expressions are read. Anchoring inside each built-in pattern keeps every rule self-contained and readable where it is defined. The Url and MobileNumber patterns also still need a look, so they end up consistent with the rest.

For the new Chinese-only rule I will add a case that uses `^[\u4e00-\u9fa5]+$` with the generic E1005 code, because I know of no dedicated message. Unlike the letter checks, it uses `+`, so an empty value fails it.

There are edge cases to keep in mind. The starred letter patterns still accept an empty string once anchored. Whether empty input is handled first by a required-field check elsewhere needs confirming. In .NET, `$` also matches before a trailing newline, so "123\n" would still pass Int. Single-line text boxes make that unlikely, but `\z` would be stricter if it turns out to matter. The float patterns now reject "1." and ".5", which used to pass on their digits alone, and IntPostive still rejects "0" but now also rejects signed values. Only the rejection of "0" is unchanged.

Tests should pin down several things. Values with extra leading or trailing characters, such as "a12", "12a" and "1234567" for PostalCode, must now fail, while exact values like "12", "-3.5" and "123456" still pass. EnglishChars must reject "abc1". Mail must reject text around an address. ChineseChars must accept "中文" and reject mixed input like "中a". A test could also record how a value with a trailing newline behaves.